In the stock card import, the code that fills a card's primary unit fields (Birim, Barkod, SatisFiyati, KDV, KDVDahil) uses a local variable whose name says "last unit". It actually holds the first entry of the item's unit list. This misleads anyone reading or changing the import, especially next to Birim2, which clearly means the second unit. The name should match what it holds and follow the numbering used for the other units. The import must behave exactly as it does now.

In the import loop, each item's TBLBIRIMLER collection is mapped onto a StokKartlari record. There are three branches, for a count of 3, 2 and 1. Each branch takes TBLBIRIMLER[0] into a local named BirimSon. From it the branch sets Birim (title-cased from a lowercased BIRIMADI), Barkod from BARCODE, SatisFiyati from SATISFIYATI1, KDV and KDVDahil. The 3 and 2 branches then take TBLBIRIMLER[1] into Birim2 and fill the Birim2 fields. The 3 branch probably goes on to handle a third unit the same way in lines I am not changing.

The problem is only the name. "Son" means last, but the variable always holds index 0, the first and primary unit. In the 3-unit branch, that name suggests the last of three units feeds the primary fields. A reader could then "fix" the index to 2 and break the import. Next to Birim2, the natural name for the first unit is Birim1. That gives the numbering Birim1, Birim2 and probably Birim3 in the 3-unit branch, and it reads directly as list position.

I considered alternatives. One is to pull the primary-unit assignments into a shared helper or hoist them above the if/else chain, since all three branches repeat the same six lines. That would be a bigger structural change. It would also alter what happens when TBLBIRIMLER is empty or has more than three entries: today no branch runs in those cases, and the primary fields stay as they were. Hoisting would index [0] on an empty list. Another option is to keep the name and add a comment, but a comment that contradicts the identifier still leaves a trap. So I am renaming the local in each of the three branches and leaving every assignment, index and call exactly as it is.

Scoping is the main thing to check. Each branch declares its local inside its own block, so using the same new name in all three is legal and cannot clash with Birim2 or with the third-unit local in the 3-count branch. I still need to check that no other BirimSon, or a Birim1 already in an outer scope of this method, exists further down. A Birim1 in an outer scope would make the new declarations a compile error. A leftover BirimSon would stop compiling once the declarations are gone.

Nothing else should need to change. The StokKartlari property names, the ToTitleCase/ToLower culture handling, and the existence check by StokKodu that follows all stay untouched. No public surface is affected, because the name is a block-local variable.

Since behavior must not move, tests should pin down the current mapping rather than anything new. For items with one, two and three units, the card's Birim, Barkod, SatisFiyati, KDV and KDVDahil must come from the first unit in TBLBIRIMLER, not the last. Birim2 and its multiplier must come from the second entry. Items with zero or more than three units should leave the primary fields unset, as they are today. A successful build plus these checks confirms the rename is purely cosmetic.